Some comments still refer to the old name zcu for the rounding helper, which is now ChartMath.RoundToInt. Readers cannot connect the worked example about padding and outer-plot sizing to the real method. The comments should use the current name so the explanations stay accurate and searchable.

In the layout code, the comment above area.SetOuterPlot works through an example. With a padding of AxisScaleHelper.DefaultLabelPadding of 4 in an area 400 wide, a width of 300 is scaled by 0.98, and 294 is passed "to zcu". The code right below already calls ChartMath.RoundToInt, so the comment names something that does not appear at that call. The likely cause is that the helper was renamed and its comments were never updated. The same stale name shows up in a doc comment elsewhere, which I am also updating to say ChartMath.RoundToInt.

Only the comment text changes here. The arithmetic in the example still matches the code: 1 − 2·4/400 = 0.98. The rectangle passed to SetOuterPlot and the yqb assignment stay as they are. I am not renaming yqb, because its meaning is unclear and that would be a separate change. Nothing about behaviour changes, so no test is needed. A search for other leftover references to zcu would still be worth doing.